The query-context accessors have vague names. Nodes() holds pairs of equal contexts as "a $ b" strings, Rules2() returns the context list, and Variables2() returns the facts. Validator code that reads them is hard to follow and easy to misuse. The accessors should get names that say what they hold, and every validator that calls them should be updated, with no change in behaviour.

In this validator, the duplicate-fact check builds "contextRef $ id" and "id $ contextRef" strings and looks each one up in dataAccess.Context().Nodes(). That only makes sense if you already know that Nodes() stores pairs of equal contexts. The comments around these calls have to explain the name, which is a sign the name is wrong. The fix is a rename on the query context: Nodes becomes DuplicateContexts, Rules2 becomes Contexts, and Variables2 becomes Facts. Every caller changes in the same change, because renaming only some callers would leave the build broken.

The two-order lookup stays exactly as it is, and so does the string format. Some places build "a $ b" with spaces and others build "a$b" without them. I am not touching that mismatch here, so that the work stays a pure rename. I still need to search the rest of the project for leftover callers. A test should confirm that duplicate-context and duplicate-fact detection give the same results before and after the rename.